The pressure-wave travel correction for beginning-of-injection is wrong by orders of magnitude. The code treats engine RPM as revolutions per time unit and returns a fraction of a cycle, not degrees, so the shift applied to the crossing angle is tiny and meaningless. BOI/EOI crank angles from the line-pressure method should be corrected by the real crank degrees turned while the wave travels to the transducer.

Right now, when fRpm is positive, fCycleTime is 1/fRpm. fBoiCorrection is then DistanceToTransducer divided by (fCycleTime × fSoundVelocity), and that value is subtracted from the tqca angle. The RPM value is revolutions per minute, and the distance and velocity are in metres and m/s. So the result is off by a factor of 60 in time, and it is a fraction of a revolution rather than degrees. I want 60/fRpm for the revolution time in seconds, and a factor of 360 on the correction so it comes out in degrees. The non-positive RPM path, which zeroes the sound velocity and skips the correction, keeps the default angle and should stay as it is.

The same formula is copied in sibling calculations in this namespace, so I'm fixing them all the same way and updating their comments. A test should pin a known case: 0.4 m at 1200 m/s and 2000 rev/min gives 4 degrees, so a crossing at 68 should land at 64 for BOI, BOI2 and EOI.